Two tests currently set up the document store by hand: the runtime export/import round-trip test and the base-entities test that reads a person's file back from the store. Each one creates and initialises a DocStorePersistence, places it and a test ISettings on the host, resets LxFileOperator's process-wide handler, and undoes all of that in a finally block. This duplicated setup and teardown is easy to get wrong, and a mistake leaks state into later tests. Both tests should get their document store through one shared, disposable setup, with no change to what the tests check.

In the export/import test, the setup comes before the try. It creates a DocStorePersistence on sourceDb, calls Initialize and CheckUpdate, and writes the store into host.Values["DocStoreAccess"] and a TestHost-made ISettings into host.Values["Settings"]. It then calls a private forgetFileHandler, which clears LxFileOperator's static _Handler through reflection. The finally block reverses each step by hand: it forgets the handler again, removes both host values and disposes the store. The base-entities test has its own copy of forgetFileHandler with the same comment, and it repeats the same setup and teardown almost line for line. It also asserts that CheckUpdate returns UpdateNotNeeded.

Because the handler is static and kept for the whole process, it has to be forgotten before and after each use. If one test skips that step, the next test writes files through a handler that points at a disposed store. Keeping these ordered steps correct in two places is fragile. Adding a third test would mean copying them again. Both tests also copy the stored blob into a MemoryStream in the same way.

I am adding an IDisposable helper, TestDocStore, in the base-entities test file, next to the test that needs it first. Its constructor takes the host and a connection string. It exposes Store, hands it out through DocStoreAccess and Settings as the program does, and forgets the handler at both ends. Dispose takes all of it back. A static Read(store, id) returns the stored bytes. I considered a shared xunit fixture, but the source store in the export test is tied to a database the test creates itself, and the handler state has to be reset for each test. A using block fits that better. The helper is internal sealed, so the Runtime tests reach it through a using for Garnodex.Tests.BaseEntities.

In the export test, the using goes inside the try, so the finally now handles only the composition swap, restoring Current and disposing the two databases. The store is disposed when the using ends, before the composition is disposed. The temporary target store stays a plain DocStorePersistence in its own using, because it must not be placed on the host. Its check becomes SpinWait over TestDocStore.Read(...).SequenceEqual(content). I still need to check that Read copes with a file that is missing or has no data while the spin is still polling, because the old lambda used null-conditionals (stored?.Data?.CopyTo). If Read throws there, the spin fails instead of retrying. In the base test, the final blob comparison becomes Assert.Equal(content, TestDocStore.Read(...)). I need to check whether the helper keeps the UpdateNotNeeded assertion on CheckUpdate, so that check is not lost.

Both forgetFileHandler copies go away. I should probably check for other callers of that reflection trick and either move them to the helper or leave them alone on purpose. The composition export of LxFileOperations in the base test stays outside the helper, because only that test needs it.

The tests keep what they pin down. A file added to a person ends up in the document store with exactly the written bytes. After the XML export and the maintenance-run import, both persons exist in the target, and the file's name and bytes are in the target's store. The helper itself should leave no DocStoreAccess or Settings value on the host after dispose, so the tests can run in any order without getting each other's handler.